Compiled model classes cannot hook themselves into a module the way a loaded model does. Generated code needs a single way to make its type appear in the module's namespace tree, bind the native class, defer loading until first use, and record it in the ModelRegistry.

Today the module offers GetOrCreateNamespace, which walks from ApiRoot, and ModelRegistry.RegisterModel exists. But nothing ties a native class to an EntityType standing in a namespace, with lazy loading. Generated classes would each have to repeat that work. I add one method on the module. It takes the file path inside the module, the type name, the class, the registry path, and an init callback. It resolves the namespace and looks for an existing EntityType child. If one exists, I only set NativeType, so a type that a scan already created is not duplicated or replaced. Otherwise I create the type as Uninitialized, with a Loader that calls init on it. I add it as a child and, unless told otherwise, make it the namespace's DefaultModel.

Loader is written as System.Action, because a plain Action could clash with names in Brick. LoadState now lives in a new file alongside IObject and Object._OnlyAllocate. The registry entry is written in both branches. A test should check three things. First, a second call binds and does not add a child. Second, init runs only when the type loads. Third, isDefault=false leaves DefaultModel alone.